The main form's menu items have field names that say nothing about what they do. The item that opens the sound-effects library is called "documentationMenuItem". The one that inserts the chosen effect is "clearLogMenuItem". The settings entry is "closeMenuItem". This makes the form hard to maintain and the UI tests hard to read.

The main form is being renamed so each menu item, label and handler is named for its purpose. The UI tests find menu items by name, so they must refer to the new names and keep checking the same behaviour.

The library tests drive the main form through `Ui.Click(form, name)`, which probably resolves a menu item by its field name. They use five misleading names:
- "documentationMenuItem" and "supportMenuItem" open the sound-effects and sound-tracks libraries. I can see this in the roots test: the `FormSoundEffectsLibrary` answer is paired with the second click and the `FormSoundTracksLibrary` answer with the third.
- "clearLogMenuItem" inserts the selected effect. Afterwards the sample count grows by the sound's length.
- "loopSettingMenuItem" mixes a track into the existing audio. The length stays equal to `tone.Length`, but sample values change.
- "closeMenuItem" opens the dialog that `Ui.AnswerValues(effects, tracks)` fills with the two library folders.

The main form is getting honest names: `settingsMenuItem` replaces `closeMenuItem`, along with the browse, insert and mix entries. Any string lookup in the tests that still uses an old name will stop finding its control. So the tests must switch to the following:
- "browseSoundEffectsMenuItem" and "browseSoundTracksMenuItem" for the two library openers, both in the loop over menu items and in the roots test.
- "insertSoundEffectMenuItem" for the insert action, both in the normal case and in the case where OK is pressed with no selection and the editor length must stay 0.
- "mixSoundTrackMenuItem" for the mix action.
- "settingsMenuItem" for the folder settings.

I could keep the old field names and change only the visible text. But then the code would keep lying about what each item does. The rename is the point, so the tests follow it.

The assertions themselves do not change:
- Insert adds `Sound.Length` samples and keeps `Sound[100]` at index 100.
- Mix keeps the length but alters index 100.
- A cancelled or empty selection leaves the editor empty.
- The library roots come from the configured folders.

These assertions are what pin down that each new name is wired to the same action as the old one. Any mismatch in the rename would show up as a wrong dialog type or a wrong sample count. I still need to check whether other tests, or string-based lookups elsewhere, refer to the old menu names.